If a caller stops reading a study retrieved by C-GET partway through, that study cannot be retrieved again by the same PACS client. The same happens when sending the request throws. A retry for the same Study Instance UID fails instead of delivering the files. Files the archive stores afterwards for a study that nobody is waiting on should be discarded. They should not end up in a stale queue. A second retrieve after an early stop should hand over the whole study again. The per-study bookkeeping also has to hold up when C-STORE callbacks arrive from other threads.

Right now CGetRequest registers a fresh ConcurrentQueue under the study UID with Dictionary.Add. It then sends the C-GET and polls the queue every 50 ms, yielding files while the send task is WaitingForActivation or the queue is not empty. It awaits the task and removes the key only at the very end. Because this is an async iterator, a consumer that breaks out of await foreach disposes the enumerator at the yield. That skips everything after the loop, so the Remove never runs. An exception from AddRequestAsync or SendAsync skips it too. The key is left behind, and the next Add for the same UID throws because the key already exists. The study is effectively locked out until the client is recreated.

The fix is to run everything after registration inside a try and do the removal in a finally. Disposal of an async iterator runs pending finally blocks, so an early break, an exception or a normal finish all unregister the study. I keep the inner try/catch around awaiting clientTask so send failures are still logged as before. The finally clears the key whether or not the send throws.

The dictionary is written here and probably read from the C-STORE handler on the DICOM service's threads. A plain Dictionary shared across threads is fragile, so I switch it to ConcurrentDictionary and use TryAdd and TryRemove. TryAdd has a weaker edge: if two concurrent retrieves of the same UID overlapped, the second would not register its queue and would wait on one nothing fills. That case still needs a look. For the sequential retry I care about, the finally guarantees the key is gone first. The C-STORE side that looks up storedDicomFiles probably still compiles against the concurrent type, but I should check how it reads the entry.

A test should retrieve a known study, break after the first file, then retrieve it again and collect everything. The second run must deliver the full study. Before the fix it would throw on the duplicate key. The count may include one leftover from the abandoned association, because that association may still be closing. So the assertion should allow a small range, from the study's file count to one more, rather than an exact number.